The overlay windows' `SetWindowPos` calls use flag names (`NOACTIVATE`, `NOSIZE`, `NOMOVE`, `SHOWWINDOW`) that the shared `Native` interop class does not define, so the overlay code does not compile. The arrange banner and the other overlays must still appear topmost without taking focus from the sim.

In the banner window, the placement code puts the window at the bottom-right corner of the monitor's work area, inset by the scaled margin. It calls `SetWindowPos` with `HWND_TOPMOST` and the flags `NOACTIVATE | NOSIZE | SHOWWINDOW`. `KeepOnTop` returns early when there is no handle or the window is hidden. Otherwise it re-asserts topmost with `NOMOVE | NOSIZE | NOACTIVATE`. `Native` exposes these flags only under their Win32 names: `SWP_NOSIZE`, `SWP_NOMOVE`, `SWP_NOACTIVATE` and `SWP_SHOWWINDOW`. So the unprefixed references fail to resolve.

I could add unprefixed aliases to `Native`. I prefer to rename the call sites so there is a single spelling that matches the Win32 documentation. The flag values and their meaning stay the same. I have to make the same rename in `WidgetWindow`, `BackgroundWindow` and `ArrangeGuideWindow`. `BackgroundWindow` passes a literal `0x0040`, which is the same value as `SWP_SHOWWINDOW`. Several windows also need their `MakeOverlayStyles` calls moved to the `paintOnly` parameter. To verify, the project should build. The banner should show in the bottom-right corner without stealing focus, and `KeepOnTop` should do nothing while the banner is hidden.